When a dealer accepts, rejects or assigns an order that is waiting for approval, the action reaches this dispatcher as "AR Order Accepted", "AR Order Rejected", "AR Order Assingn" or "AR Order Assigned". Nothing handles these types, so the decision never gets to the server. Each decision should go out as a request carrying the order's product and board in their API form.

The dispatcher picks an outgoing request by Type: one branch sends CTODACRQ through m_RequestObject and the adaptor's OutGoingObjQueue, another handles TRDCANRQ. None matches the approval actions, so I need a branch for "AR Order Accepted", "AR Order Rejected", "AR Order Assigned", and also "AR Order Assingn". I keep the misspelled form because the caller probably sends it that way. As I understand it, the server treats the decision as a modification of the order, with AROrderStatus set to A, R or T and the dealer it is assigned to. So I route it through OrderModifyRequest and do not build a new request type.

The book's Orders item holds the product and board as shown on screen. The cancel path swaps these for their API values, and I do the same. CacheManager.GetProduct takes ExDestination and Product, and GetBoardEnumAPIValue takes BoardID. I replace a field only when its lookup returns a value, so an unmapped field passes through unchanged. If Item is not an Orders object, ObjDecision is null and the null is still passed on, so I should check how OrderModifyRequest handles that. Tests should pin down that all four type strings reach OrderModifyRequest and that the product and board leave in their API form.